GetRandomPlayer sometimes throws an index-out-of-range error instead of returning players. The indexes it picks depend on the number of players requested, not on how many players exist. Every pick should be a valid, distinct player currently in the game.

Right now GetRandomPlayer draws each index with Random.Range(0, len), where len is the requested count. When an index repeats, len goes up, so the range widens with each repeat. The foreach then indexes Object.FindObjectsOfType<Player>() with whatever was drawn. The range therefore has nothing to do with the size of the player array. Once len grows past the player count, an index can land outside the array and throw. With len 0, Random.Range(0, 0) returns 0, so the first player is always chosen and there is no randomness at all.

The fix is to bound the draw by Object.FindObjectsOfType<Player>().Length, so every index is valid for the array that the foreach reads. I keep the rest of the loop as it is and update the comments so they no longer describe the out-of-range throw. If fewer players exist than the caller needs distinct picks, the loop cannot finish; the callers still need a look to make sure that can't happen. A test should add several players, call the method repeatedly with a range of requests, and confirm there are no exceptions and no repeated players.